The weapon trail effect class is named `WeapnTrail`, a typo that every field, constructor call and overlap-method signature across the game has to repeat. The spelling should be corrected throughout so the code reads cleanly and is easy to search. Behaviour must not change.

The class in Talribex.Effect is declared as `WeapnTrail`. Hero holds a `weaponTrail` field of that type and builds one in InitFull. Another Night class keeps its own instance. The overlap path takes it as a parameter all the way down: `addActiveOverlap` on the side-scroller base class and its override, `OverlapGroup.addActive`, and `OverlapObj.setActive`, which also stores it in a field. The fields are already spelled `weaponTrail` and the parameters are named `wt`, so only the type name carries the typo. I plan a plain rename of the class and every reference to it, with no alias or shim left behind. Nothing outside the codebase depends on the old name.

The source file holding the class should be renamed to match. If Unity serializes the type by its file GUID, a move through the editor keeps the .meta file. A stray `addCurseEffecrt` typo gets fixed at the same time, so its callers need updating too. The compiler will flag anything I miss, and there is no logic to test beyond a clean build.